Hero IDs get cast to int at call sites that already work with int values, for example in the current-hero lookup and the recommend-hero check in ItemManager. These casts are noise. They hide the real types and make the hero ID handling harder to read. The wanted outcome is clean calls with no casts and no change in behaviour.

In ItemManager, when _heroId is -1, _heroNildId is filled from HeroModule.BizHero.GetCurrentHero() behind an (int) cast. Later, RecommendHeroList.Contains gets (int)_heroNildId, yet _heroNildId is already declared as an int local. That second cast does nothing at all. The first cast is only useful if GetCurrentHero returns some other type. So I need to confirm that GetCurrentHero returns int before I drop it. If it returns an enum or a long, the assignment won't compile. HeroRedPoint calls IsCanUpgradeRank((int)this.heroID) in the same way, so heroID's declared type and that method's parameter type need the same check.

I'm removing the casts, not adding helper conversions, because the values are ints from start to finish. The -1 sentinel and the recommend-list lookup behave exactly as before. No new test logic is needed. The build itself is the main check. Beyond that, an existing check that a recommended equip is still picked when the current hero is in RecommendHeroList would pin down that nothing changed.